The GeometryKind, AxisKind, ScaleKind and UnitKind enums in this interfaces file each give many unrelated names to the same numeric value. GeometryKind.Azimuth, Hz, ConnectionLine and HzCircleReading, for example, are all 1. Each observation record type switches on a different set of these aliases, so reading the code is hard and mistakes are easy. I want one canonical name per value that describes what the slot holds. Every consumer should use those names, and the stored numeric values must not change.

Right now GeometryKind has generic members from Horizontal through Radial plus Spiral. On top of those it stacks alias groups, so Horizontal, HzCircleReading, Hz, ConnectionLine and Azimuth all equal 1, and the pattern continues through 7. TerrObservationRecord4 switches on Hz, Vt, Slope, SideshotData and similar names. TerrObservationRecord5 and ExtendedTerrObservation use ConnectionLine, NorthShift, EastShift and Dip. TerrObservationRecord8 uses Azimuth, Zenith, Heading and Tilt. They all mean the same slots 1 to 7. AxisKind, ScaleKind and UnitKind follow the same pattern with OptionN bases and aliases such as Reversed, MilliBar and Pascals. Because the aliases are equal, the compiler cannot tell them apart. The names suggest meanings, such as "Heading" holding an azimuth field, that the data does not support.

I will keep one name per value and give each the number it already has. For GeometryKind that means HzCircleReading through DistPpm as 1 to 7, with Spiral staying at 8. AxisKind becomes Default = 1 and XYAsNorthEast = 2, and Option3 stays at 3 because it has no better name. ScaleKind becomes Celsius = 1 and Fahrenheit = 2. UnitKind becomes Millibars, InchesMercury and MillimetresMercury as 1 to 3. I could keep the old names as [Obsolete] aliases, but that would leave the same confusion in place. Removing them makes the compiler point out every use, which is what I want. Numeric values are unchanged, so persisted or cast integers behave exactly as before.

Every switch and IsEnabled call has to be renamed: records 4, 5 and 8, ExtendedTerrObservation, and probably other callers of the axis, scale and unit enums that I still need to find with the compiler. A test should check that each record returns the same field for each numeric slot as before. Casting 1 to 8 back to GeometryKind, and 1 to 3 to the other enums, must still resolve to the intended member.